The plugin registry's calls to PluginConfigStore.Values no longer build: they ask for sensitive values to be hidden using a parameter name that Values doesn't have. Values and its callers need to agree on one clearly named way to say whether sealed sensitive values are returned.

Values takes a `withSecrets` flag that defaults to true. Only when that flag is set and at least one option is `Sensitive` does it decrypt the secrets file and look up the entry under `SecretKey(pluginId, server)`. The registry's callers pass `hideSensitive:` instead, which is both an unknown name and the opposite meaning. I could add a `hideSensitive` parameter to match them, but a negative flag reads as a double negative next to the "when secrets are asked for" wording. Instead I rename the flag to a positive `includeSensitive`, which fits the option's own `Sensitive` property. The default stays true.

The callers then flip. The content path becomes `includeSensitive: forContent`, and the environment-variable path becomes `includeSensitive: false`. Any other caller that still passes `withSecrets:` by name needs a look. While I'm here, the `Configuration` tuple element `Name` becomes `Server` to match Values' `server` parameter.

A test should save a sensitive option and check that it comes back only when `includeSensitive` is true. It should also check that the false path never reads the secrets file.